When I open a saved 赛车 program from the program list, the bet unit (元/角/分) and the starting multiple on the program panel do not reliably show what was saved. They can keep whatever was last typed. Because saving and betting read those same controls, a program saved at 角 × 3 can end up stored or bet at other values after a restart. Opening a program should restore its unit, multiple and doubling settings, and automatic betting should then charge the stake those settings give. A regression test should prove this all the way to the balance.

Opening a program from dgvProgramList sets the play class, title and method name from the saved RandomNumberProject. For 赛车 it goes through CGOpenProgram. One play-class open path already restores comboMode from iBetMode; its comment says iBetMode is stored 1-based against a 0-based SelectedIndex. The 赛车 path probably does not restore the unit, numStartMultiple, the continue and free-doubling checkboxes, or txtReplace. The panel then keeps stale values. The next 保存 writes those stale values back, and automatic betting uses them too.

My fix is to restore these after the per-type switch in MainForm's open handler. I look up the project by the name in Cells[2] of the current row and push iBetMode - 1, iBetDouble, isContiuneDouble, isFreeDouble and stNowFreeDouble into the controls on pnlProgramInfo. I address them there because save reads those exact controls. Doing it once after the switch covers every play type, so I don't have to repeat it inside each open method. I guard on CurrentRow being non-null and use TryGetValue, so a row without a loaded project leaves the panel alone instead of throwing.

While checking the open paths I also need to handle a project whose stProjectName is not among the cboPlayClass items. A freshly added program has a placeholder class, and assigning a missing SelectedItem on a WinForms ComboBox leaves the selection as it was. So the open methods should set the class, title and method name only when the combo actually contains the value. The existing tests that expected to pick "隨機號碼" by hand after adding a program change with this. The program tab gets tests showing that saving right after adding stays in the shown class and reaches "请先输入投注号码！". It also gets a test that a bad free-doubling sequence is rejected with "請輸入正確自由連續倍數" and the box is cleared.

The main regression test for this file goes in the existing suite, opened on "6002" without the extra flag. It adds "角三倍" and first confirms that a new program starts at 元 and 1. It then builds a 龙虎 random-number program for car 1 with code 11 at 角 × 3 and saves it. Afterwards it deliberately changes the panel to 分 and 7, so a missing restore shows up.

To imitate a restart, the test calls LoadProgramList so the file is read again. It sets the current cell on row 0, column 2, and invokes the protected OnCellClick through reflection, because that is the path a user's click takes. It asserts the panel shows 角, 3, and both doubling checkboxes unticked. It also asserts the stored project has iBetMode 2 and iBetDouble 3, which proves the stale 分 × 7 never reached the stored project.

Finally it pins down the money. It records the balance, checks the project is open, switches to the automatic betting tab, clicks auto-bet and waits for a record from "角三倍". It expects exactly one record, marked "投注成功 (bet accepted)", with stTotalAmount "0.600" and iDoubleTimes 3. The balance must drop by 0.6, compared to two decimals to avoid floating-point noise. Cleanup runs in a finally block so a failure doesn't leak the form into later tests.